The client class registration screen (FormCadastroClasseCliente) has no test in our form registration suite, even though the neighbouring screens do. We need coverage that opens the screen through its program, proves that a GUID which is not 32 letters and digits is refused with the form's own message and leaves the window open, and then saves a class with a restricted form of payment. Reopening the class in edit mode should bring back the same values, with the restriction pointing to the new class's key. Without this, regressions in validation or in detail saving go unnoticed.

The test class already covers screens such as FormCadastroPessoaPapelVenda and FormCadastroContratoCredito. Its constructor registers each screen's type in Sessao.FormsAssembly, recording the assembly index from Sessao.ModulosCarregados and the type's full name, so that Abre can resolve the form from a Programa. Nothing registers FormCadastroClasseCliente today, so any test of the client class screen would fail before it even opened the form. The first step is to add that type to the array in the constructor.

The harder part is the environment. The client class form probably checks the main window's menu tree to decide whether the sales condition program is available. FormPrincipal's constructor reads the client's settings, so I can't construct a real one in a test. Instead I create an uninitialized instance with FormatterServices.GetUninitializedObject and call GC.SuppressFinalize on it, so the finalizer never runs against half-built state. I then set its private programasArvoreMenu field by reflection to an empty Dictionary<string, Programa>, which means the sales condition program is absent. The alternatives are a constructor overload or an interface on FormPrincipal just for tests, but those change production code for one scenario. Reflection keeps the change inside the test. Because Sessao.FormPrincipal is global state, I save the previous value and restore it in a finally block so other tests aren't affected.

Next comes the validation path. Registro(inclusao) gives me the GUID the form generated. I fill denominacao through textEdit1, the default discount through calcEdit1 and the charge type through lookUpEdit1. Then I put into textEdit3 the GUID's first 31 characters followed by a hyphen. That keeps the length at 32, so the rule that has to reject it is the one about alphanumeric characters, not the one about length. After clicking btnConfirma, the test asserts that the collected mensagens contain the form's exact text about the [GUID] field needing 32 alphanumeric digits, and that the form is not disposed.

For the detail, the real grid adds rows through its binding source when the user types into the new row. I reproduce that by reading the private fkrestricaoclasseclienteformarecebimentoclasseclienteBindingSource field and calling AddNew on it. That path runs the relation's default handling, so the foreign key to the parent is set the same way the UI would set it. I set id_forma_recebimento and call EndEdit. Writing directly into the DataTable would skip the binding source and might not set the parent key the same way.

After restoring the valid GUID, I use Inclui to save and return the new id_classe_cliente. The round-trip check reopens the class in Editar mode and asserts denominacao, desconto_padrao as a double, id_tipo_cobranca as a long, and guid_classe_cliente. The restriction table in the same DataSet must hold exactly one row whose id_classe_cliente equals the new id. That last check catches the case where the detail row keeps a temporary negative key instead of being remapped to the saved key. I dispose the edit form at the end, as the other tests do.

The literal values used here (2 for the charge type, 3 for the form of payment) depend on the test database's seed data and still need a look. The program's hash and table name also have to match what Programa(...) expects.